The language-switch test only checks the "next bonus in" countdown prefix on the login bonus panel. It never covers a player who can claim a bonus and sees the ready message. The test should start from a login a day old, so the bonus is claimable. It should then check the ready message in Japanese and again in English after switching. This matters because the untranslated or stale ready state is what a returning player sees first.

The test now records a login at DateTime.Now, runs the host for one second and asserts that NextTimer starts with "次のボーナスまで". After switching to English through UI/HUD/OptionButton and the Language dropdown, it asserts "Next bonus in ". That covers only the countdown. The claimable state, where the text should read "ログインボーナスを受け取れます！" or "Daily bonus ready!", is never checked across a language change. I'll set the last login to a day ago, so the ready state applies, and assert the exact strings with Equal rather than a prefix, since this message is fixed text with no timer.

Starting a day after the last login probably raises a message window on first load. It can cover the panel, so I'll run 1.5 seconds and close it through UI/MessageWindow/Close before the first assertions. After the English check I'll also tap the screen and assert that MessageAssistant.main.m_IsFirstLoad is false, so the first-load flag has cleared. If the exact strings differ in the localization tables, the test should fail loudly, which is the point.